Several tests create the same pair of temporary workers, Lea and Leo with a shared surname, and each repeats the block that builds and saves them. The setup should live in one place so tests stay short and any future change to it lands once.

Three tests build this pair by hand: the selection-dialog test and two vehicle-logbook tests. Each makes two PersonalModul.Leiharbeiter objects, sets the first names Lea and Leo, gives both one surname ("Leih" in two tests, "Fahr" in the third), calls Save on each and uses the resulting array. Only the surname differs, so the copies can drift apart.

I'll add a static helper to PersonalModulTests, next to the existing helpers there. It takes the surname, saves both workers through their own class and returns the array in the same order, Lea first and Leo second. The callers index leih[0] and leih[1] and read their IDs, so that order must not change. It has to be internal so the tests in other classes can call it. Once the three inline blocks call the helper, their existing assertions should pass unchanged. That is the check that setup behaviour is preserved.